The batch processing view throws when the workflow selector has no selected item, because it looks up a workflow it doesn't have. Also, runner start and stop events raised off the UI thread only update the entry status and skip the rest of the handling that same-thread events get. Both paths should behave consistently without errors.

In the selection-changed handler I cast _workflowComboBox.SelectedItem to IWorkflowProtocol and immediately call WorkflowEngine.Find(protocol.Info.ID). When nothing is selected the cast yields null and dereferencing Info throws. The lookup by ID is still wanted, so I only run it when protocol is non-null. The null then flows on to RemoveRunners and the rest of the handler. I still need to check whether later code in that handler copes with a null protocol, though clearing the runners first looks right for an empty selection.

In OnRunnerStartingWorkflow and OnRunnerStoppingWorkflow, the InvokeRequired branch posts only UpdateStatus with Running or Finished and the runner index. The else branch is what a UI-thread call runs, and it probably does more than that, so cross-thread events get weaker handling. I'd rather re-post the handler itself with its original sender and WorkflowRunArgs, so one code path runs on the UI thread in both cases, instead of copying each step into the marshalled call. I'm adding an explicit return after BeginInvoke so nothing can run on the worker thread if the branching changes later. Tests should cover an empty combo selection, and start and stop events fired from a background thread producing the same effects as UI-thread ones.